In the payment plugin's Android code, a few local variables have single-letter names that hide what they hold. One is the builder for the caller's return URI, used in the method that builds the "pax" sale request and in the one that builds the "pax" service request. The other is the byte buffer read from the result file descriptor. This makes the URI-building and result-reading code harder to review and maintain. Give these locals descriptive names, with no change in behaviour.

Two methods build an Android.Net.Uri.Builder named `b` and give it the caller's `schema`. The outer `builder` then nests `b.Build().ToString()` under the "uri" query parameter. In the first method the outer builder also carries "callerTrxId", "confirmOperation" set to "false" and "receiptByEcr" set to "true". In the second it uses scheme "pax" and authority "service" with "callerPackage". With two builders side by side, `b` next to `builder` is easy to mix up, and the reader has to trace back to see that `b` is only the return address. In the result-reading code, `t` is the buffer sized from `fileInputStream.Available()`, filled by `Read` and decoded with `Encoding.Default.GetString`.

I'm renaming `b` to `callerUriBuilder` in both methods so it reads as the caller's URI, not the request itself. I'm renaming `t` to `content`. I could pull the repeated caller-URI construction into a shared helper, since the two methods duplicate it. But that changes structure, and I want this to stay a rename only, so I'm leaving that for later. The names are local to each block, so nothing outside the methods is affected. I only need to check that each use inside the block is updated and that the new names don't clash with other locals in the same scope.

Behaviour must stay identical: the same query parameters in the same order, the same nested "uri" value, and the same decoded string. No new test is strictly needed. If the builders are covered, a test asserting the built URI string for a given schema, amount and transaction id would confirm nothing shifted.